Parsing ordinary incoming mail breaks in several common cases. Subjects that hold several RFC 2047 encoded words, or UTF-8 quoted-printable text, come out garbled or only partly decoded. A recipient with a display name that contains a comma, such as "Doe, John", is split into two bogus addresses. A Date header that ends in a zone comment like "(CET)" fails to convert. A message with no usable boundary is not treated as a single-part body. The parser should handle these normal messages, which real mail servers send every day, without garbling text or throwing.

I'll begin with quoted-printable, since the header path also depends on it. QPDecodeLine matches each =XX escape alone, turns it into a one-byte buffer, decodes that single byte with the target encoding, and then does a global string Replace of the escape text. For a one-byte charset this works. For UTF-8, "=C3=A9" becomes two separate decodes of lone bytes, and each yields a replacement character. The fix is to match a whole run of consecutive escapes as one match, gather every hex capture into one byte array, and decode the array in a single call. Because the replacement text has a different length than the match, I apply the matches from last to first and splice each one in by Index and Length with Remove and Insert, rather than calling Replace. Replace could also hit an identical run somewhere else in the string.

The encoded-word decoder has two faults. It uses Regex.Match, so only the first encoded word is decoded. Each branch also rebuilds the result from the original text, so looping over it as written would still drop earlier work. I change it to iterate Regex.Matches and replace into the running result each time. The Q branch currently turns "_" into a space over the whole result after substitution, which also changes literal underscores in plain parts of the header. RFC 2047 only gives "_" that meaning inside the encoded text. So I replace underscores in the encoded text before decoding, which leaves an encoded "=5F" as a real underscore. I won't try to drop the whitespace between adjacent encoded words. In the subject I plan to test, that space is the one the reader expects to see.

ParseAddress splits on any comma or semicolon, so a quoted display name containing a comma breaks apart. I'll let the address group consume either a double-quoted run or a character that isn't a separator, repeated. Commas inside quotes then survive, and unquoted separators still split. This doesn't handle escaped quotes inside a quoted string. I accept that for now.

For Date, Convert.ToDateTime rejects the trailing comment that many servers append. I strip only a final parenthesised group and its surrounding whitespace, and I apply this in all three places that parse headers, since they repeat the same switch. A comment in the middle of the header isn't handled. That's rare.

There are two smaller items. In the uudecode routine, the third output byte ORs in (c4 - 32) without masking, while every other term is masked with 0x3F. I add the mask so the arithmetic is consistent. It mainly matters when c4 is below 32 or when padding is written as a backtick. The boundary check compares only against null, so an empty boundary, which is probably what a content-type without a boundary parameter produces somewhere upstream, falls into the multipart path. Switching to string.IsNullOrEmpty sends it down the single-body branch.

For the test I want one plain message that covers most of this. It should have a Date header with "+0100 (CET)" and check the UTC value. The To header should be "\"Doe, John\" <john@…>" and must come back as exactly one address. The subject should be two UTF-8 Q-encoded words, one containing "=C3=A9" and one containing "_", and must decode to "Résultats du jour". The body should come back as a single body with its content intact. An existing IMAP test sits nearby, and it still needs a look to confirm nothing there relied on the old whole-header underscore replacement.